The decrypt routine in Mcrypt hard-codes 16 as the IV length, both for the IV buffer and for the offset where the ciphertext starts. The IV length should come from one named value, so the split stays correct and readable instead of relying on a repeated magic number.

Right now the decrypt path allocates `iv` as 16 bytes. It sizes `data` as the input length minus `iv.Length`, copies the head of the input into `iv`, and then block-copies from offset 16 into `data`. The allocation and the copy offset are two separate literals that must agree. The `data` size and both copy lengths derive from `iv.Length`. If one changes without the other, the ciphertext slice would be shifted or mis-sized. I'll use a class-level `_ivSize` for both the IV allocation and the BlockCopy source offset. Then the size and lengths already derived from `iv.Length` follow automatically.

This is probably one of several magic-number cleanups in the codebase. I still need to check where `_ivSize` is declared, and whether the encrypt side writes the IV with the same size. If it uses its own literal, it should use the field too, so round trips agree. The early return of an empty array for short input stays as it is. Its guard deserves a look to confirm it still covers inputs shorter than the IV. A test should encrypt and then decrypt a few payloads and assert the plaintext matches. It should also include a payload whose length is an exact block multiple.